Several scripts reach for `.gameObject` or `.transform` on references that already are GameObjects or Transforms, such as `PartyManager`'s black bars, party menu and replaced member. The calls are redundant noise that hides what each reference really is. The code should read plainly, with behaviour unchanged.

In `PartyManager`, `EnableUI` and `DisableUI` call `manager.blackBars.gameObject.SetActive` and `manager.partyMenu.gameObject.SetActive`. Those fields are probably already GameObjects, so `.gameObject` just returns the same object. The member-replacement code detaches `originalMember` and then calls `Destroy(originalMember.gameObject)`. I'm stripping these redundant hops across the project in one pass, and I'm making the same kind of cleanup in the projectile, tutorial, Dunch, Snoodlewonker, camera and spill scripts.

The one spot that needs care is `Destroy(originalMember)`. I still need to confirm that `originalMember` is declared as a GameObject. If it is a component, dropping `.gameObject` would destroy only that component and leave the old member in the scene, breaking the replacement. A test should pin that down. After a member is swapped, the old object should be gone, the new member should sit at `slot`, and the party's child count should be unchanged. `DisableUI` should still hide both the bars and the menu.